When a report table's last row contains a cell drawn with a full border, a bottom line, or the no-lines grey header style, the Word export tries to set top padding on a row beneath it that does not exist. Word then fails or the report does not come out. Cells in the final row should format the same way as any other cell, with the padding on the following row applied only when such a row exists.

In this cell-formatting routine, three drawing branches set the cell's own bottom padding, and two of them its borders. They handle the bordered cell, `cell.DrawingLine` and `cell.DrawingWithoutLines`. Each one unconditionally sets `TopPadding` on `Cell(row + 1, columns)` of the same table, using 2.25f, 7f and 2.25f. The existing comment admits that this depends on Word accepting `row + 1` for a bordered cell in the last row. Word tables are 1-based and `Cell` with a row past `Rows.Count` is not valid, so one of these styles in the final row probably throws a COM error and aborts the export.

I'll guard only the `row + 1` assignment in each branch with `row < wt.Item(numTable).Rows.Count`. The current cell's borders and `BottomPadding` stay as they are. Skipping is correct because with no next row there is nothing to pad. Wrapping the whole call in a try/catch would also hide real failures. Comparing against `Rows.Count` assumes `row` is 1-based like the `Cell` calls, which fits how it is used. Merged cells or irregular row lengths could still make `Cell(row + 1, columns)` invalid even when a next row exists; that case is outside this fix and may need a look. I'll rewrite the comment to match. A test should build a table whose last row uses each of the three styles and check that the export finishes. It should also check that a non-final row still gets the matching top padding on the row below.